The map tests stop at checking that the map hands off a value in levels.transmitObject ("bank", "bank_cash", or the weapon). Now that the shop scenes can be built for real, these tests should check what the player actually sees after arriving. The bank button should open the shop on the bank tab. The lack-of-money confirm should land on the right bank section. The new-weapon buy should select that weapon.

The map tests currently assert on levels.transmitObject after the scene switch. They check the string "bank" for the bank button, "bank" versus "bank_cash" after the LuckOfMoney confirm depending on price.gold, and the weapon object after the NewWeaponNotification buy. That pins the hand-off protocol, not the result. A shop that ignored or misread the value would still pass. Scene building is moving into ShopScenes.Build, which now constructs "shop", "weapon" and the others. So the map tests can let the loaded scene consume the value and assert on its state.

For the bank cases I check that ShopManagerLogic.currentForce is Force.BAMK (the enum name is odd but is what the code uses). To tell gold from cash I assert on the panel's localPosition.y, expecting 0 when price.gold > 0 and otherwise 495, within 3 decimal places. That number probably comes from how the shop scrolls to the cash section, and the test pins it. For the weapon I check WeaponManagerLogic.currentSelectedWeapon is the same object. The Popup<T>() helper probably finds the live component. The bankSource assertions stay as they are. The Assert.Null on transmitObject before the weapon buy click also stays as it is.